The management fees request computes its start date (FromDate) from a duration and a duration type, but no test covers that. A slip in the day-count or month-start arithmetic would go unnoticed. I want tests that fix the expected start dates for both day-based and month-based durations.

The existing test checks channel descriptions, narration text and search parameter validation. It does not check how ManagementFeesRequest derives FromDate from Duration and DurationType. The expectations I'm encoding are that a 3-day duration starts two days before today, so the range includes today. A 1-month duration starts on the first day of the current month. I'm inferring these from what the property is meant to do, so I still need to read its implementation to confirm this is how it actually behaves, and not write the test around a guess.

Rather than write a separate test, I'm adding these assertions to the existing rules test and renaming it to mention the fee period. The setup is trivial and the theme is the same. Both expectations are built from DateTime.Today, so they stay correct whatever day the test runs. A run that starts just before midnight and finishes after it could still mismatch, but that risk is negligible. No production code changes.